The Installed test fixture inserts the Installation_id row after the site has started, then forces a restart and polls the login page until it answers. That makes the tests slow and flaky. The row should be present before the site first starts, so no restart wait is needed.

Today the Installed constructor calls MyBase.New(), so the site is already running. It then inserts the Installation_id row through Scalar and touches web.config's write time to force an application restart. After that it polls /IC/default.aspx up to 300 times with 100 ms sleeps, waiting for a 200. All of that exists only because the row arrives after the application has read its settings. The loop also exits quietly if the site never answers, so a failure shows up later and unclearly.

It is cleaner to seed the row along with the database. I'm assuming SiteHost offers an overridable Prepare hook that runs before the schema is loaded and the site starts; that needs a check. In Prepare I append an INSERT into application_data/schema.sql under Site. The line ends with a semicolon and a newline so it stays a separate statement from whatever comes after it. That removes the restart, the web.config touch and the polling. I should confirm that SiteHost copies schema.sql into each test site, so the append never changes a shared source file. A test should pin down that the login page shows at once for Installed.